The Excel-filling code and the shared helper are cluttered with leftovers that make them harder to read and produce IDE warnings. Strings get `.ToString()` called on them. Range lookups are cast to the type they already are. A print-area string is built from two literals that could be one. A list is created only to be thrown away on the next line. The helper file also imports a namespace it never uses. I want these spots tidied so the code reads plainly and the warnings go away. The workbooks it produces, the log text and the registry behaviour must stay exactly as they are.

This is a readability pass over code that already works. Nothing the user sees should change. The noise is spread across the sample-number reading loops, the two sheet-formatting branches and the registry check near the end. Each spot is small, but together they make the formatting code look far more complicated than it is.

In the two loops that fill `cislo_vzorku`, `cislo` comes from `GetCellValue(...).Trim()` and is then replaced with "0" when empty, so it is a non-null string by the time it reaches `Log`. Calling `.ToString()` on it returns the same string, so dropping the call leaves the debug message identical. I keep `r.ToString()` because `r` is an int and the explicit conversion there is harmless.

In the formatting branches, every `sheet.Range[sheet.Cells[...], sheet.Cells[...]]` expression is wrapped in a cast to `Microsoft.Office.Interop.Excel.Range`. The `Range` indexer on a worksheet already yields a `Range`, so the cast adds nothing and I can set `WrapText`, `Font.Size`, `VerticalAlignment`, `HorizontalAlignment` and call `Rows.AutoFit()` / `Columns.AutoFit()` on it directly. I deliberately keep the casts on the single-cell `sheet.Cells[1, n]` and `excelWorkSheet.Cells[1, n]` accesses for `ColumnWidth`. The `Cells` indexer probably comes back as an untyped object, and those casts are what give compile-time typing there. Removing them would change how the calls bind, and I don't want that in a cleanup. The one statement that goes through `excelWorkSheet.Range` with `sheet.Cells` arguments keeps exactly those receivers. I only strip its cast.

The print area is built as `"A1:" + "D" + rows.ToString()`. Merging the two literals into `"A1:D"` gives the same string for every `rows`, so the landscape page still prints columns A to D up to the last row. In the registry check, `exec_parameters` is set to a fresh `List<string>` and then reassigned straight away from `ParseOpts(cmd ?? "")`. Declaring it directly from the `ParseOpts` result removes the wasted allocation. The null-coalescing on `cmd` stays, so a missing registry value still parses as an empty string.

I considered going further and rewriting the repeated `sheet.Range[...]` expressions into local variables, or reusing one range for the wrap-and-autofit pairs. That would reorder COM calls and change how many range objects are created. I'd rather keep this strictly to removing redundancy, so the order and number of Excel operations stay the same. In the helper namespace file, the `using System.Resources;` directive and its surrounding blank lines go. I still need to confirm with a build that nothing in that file, such as a `ResourceManager` reference, depended on the import.

Because nothing here is meant to change behaviour, the build is the main check. It should succeed with no new errors and fewer IDE hints. A test worth keeping would pin the observable outputs. The print area for a sheet of `rows` rows should be `"A1:D"` followed by the row count. The debug log line should read `"row: <r>    cislo:<value>"`, with "0" for blank cells. Column widths, wrap and alignment on a generated workbook should match a reference file. For the registry path, a null command should still lead `ParseOpts` to an empty string and produce the same parameter list as before.